The level loader reads serialized properties for actors, actor components and sequence objects using three copies of the same block. Each copy reads a property name and a type string, resolves the type, reads a generic value as an object or any other value as text, and assigns it to the target. Because the block is repeated, any fix or format change has to be made three times, and the copies can drift apart. I want one shared way of reading a single serialized property onto an object, with the level's data format unchanged.

Today the level loading code has three nearly identical loops: one over an actor's properties, one over each component's properties, and one over each sequence object's properties. Every iteration reads the property name and the type string, then calls Serialization.GetTypeFromString. If the type is generic it calls input.ReadObject<object> with a null existing instance and assigns the result through the object overload of Serialization.AssignObjectProperty. If not, it reads a string and assigns through the string overload. The only thing that differs between the copies is the target object: actor, component or seqObj.

The natural home for this is Serialization itself, next to AssignObjectProperty and GetTypeFromString. There it can take the content reader and the target and do the read-and-assign for one property. I'll keep the property-count loops, and the LevelLoadProgressUpdate reporting in the actor and sequence loops, where they are, so progress and counts behave as before. I'd rather not fold the whole count-and-loop into the helper, because the actor loop reports progress per property. The read order has to match the current one exactly: name, then type, then either an object or a string. That matters most because a mistake would misalign every read after it in the stream. An unresolvable type string needs a look, since type.IsGenericType on a null type throws today, and I'll keep that behaviour rather than quietly skip the property.

Other loaders that read properties the same way could use the helper later, but the collision-shape loop in the models code reads values as plain strings, so it isn't a direct fit. A test should load a level whose actors, components and sequence objects carry both generic and non-generic properties, and check that every value comes back the same as before.